The XML doc summaries on the `Json` and `Text` members of `ChatTranscriptFormat` escape their `<c>` tags. As a result, IntelliSense and generated docs show literal `<c>` markup instead of the file names formatted as code. The file-name patterns should render as inline code, as intended.

The `Json` and `Text` members of `ChatTranscriptFormat` have summaries that wrap the file-name patterns (content-seeder-chats-yyyy-MM-dd.jsonl and .txt) in `&lt;c&gt;` entities rather than real `<c>` elements. Inside a `///` comment the compiler treats those entities as plain text. Tooltips and generated docs therefore show the angle-bracketed tag literally, and the name is never styled as code. The escaping was probably done by mistake, as if the comment were HTML needing escaping instead of XML doc markup.

The fix is to use real `<c>` elements, which fits the file-name patterns. I'll leave the rest of each sentence alone, including the plain hyphen, and the `Both` summary needs nothing. The names contain no characters like `<` or `&` that would need escaping inside `<c>`, so the XML stays well-formed. Nothing behavioural changes and no test applies. A doc build with XML comment warnings enabled would catch malformed markup if I got it wrong.